After a stage ends, the car's dirt does not reliably carry over. While the post-stage screen is up, a replay plays behind it and rebuilds the dirt from the stage's start. The next stage and the saved season can then pick up the wrong dirt level. The finish-line dirt should carry forward and be saved, however long the player waits before continuing.

The post-stage screen's continue path clears UpdateRank and then branches on GameModeManager.GameMode. Nothing in that path pins the car's dirt. The replay running behind the screen rewinds dirtynessManager to the stage start and builds dirt up again. So the value written to the selected car's performancePartsCondition, and from there to the save, depends on how far the replay got when the player pressed continue. I want to restore the finish-line dirt at the start of that continue path, before any mode-specific loading, by calling SetCarDirtinessToEndOfStage on the player's dirtynessManager. Doing it there covers every game mode in one place, so each branch does not need its own fix.

The test I'm writing sets up a two-stage custom rally and drives far enough to pick up real dirt. It records GetDirtyness at the finish and then lets five seconds of frames run so the replay advances. After continuing, it checks two values against the finish reading within a small tolerance: the in-memory season's car dirt and the custom-event save file's car dirt.